The XML helper code in the eeszt namespace is hard to read. Local variables have meaningless or misleading names, such as "orange" for a newly created element and "doc2" for the document that reads a result row. Lookups copy nodeList into a throwaway variable before using it. One public method is misspelled as deleteNamesapcePrefixes, and an InnerXml value gets a redundant ToString call. I want these cleaned up so the code says what it does, with no change in behaviour. This matters because the surrounding logic is already subtle.

The element-insertion helper creates an element with the parent's namespace URI and a prefix taken from the "pref:name" last part. It appends the element and then looks it up again by tag name. The comment warns that this lookup takes an earlier descendant with the same name, if there is one, instead of the element just appended. I am not touching that behaviour. I am renaming "orange" to newElement so the comment and the code line up. In the same helper and in the value getter, the pattern "var nodes = nodeList" only adds indirection, so I will use nodeList directly. The Count check that returns early when nothing matches stays, and so does the one-based Item(number - 1) index.

Calling ToString on element.InnerXml does nothing, because InnerXml is already a string. I will drop it. In the DataTable reader, doc2 is only there to call ReadNode on the inner reader for each row, so rowDocument describes it better. Other files in the same namespace are getting matching renames, such as xeln, il/sl, errText and node-to-path.

The rename of deleteNamesapcePrefixes to deleteNamespacePrefixes is the only change that reaches beyond this file. It is public static, so every caller in the project has to be updated, or the build breaks. I still need to search for callers, and for any reflection or string-based use. I considered keeping the old name as a forwarding wrapper. I am not doing that, because this looks like internal code and a rename that fails at compile time shows every call site. The existing behaviour tests should still pass. Tests worth adding would cover these cases: a "ns:id" path creating a prefixed element that receives the inner XML; getElementValue returning false on no match; and getElementValue returning the Nth match's InnerXml.